Some code paths carry redundant casts and duplicated assignments. Reading device properties goes through a needless cast to object before the real cast, and the window title is assigned twice in one statement with a stray semicolon. This noise makes the code harder to read and review. The code should be cleaned up with no change in behaviour.

When the code reads the hardware ids and the enumerator name from a DeviceInfo, it casts the Value of GetProperty to object first, and only then to ReadOnlyCollection<string> or string. The intermediate object cast adds nothing, since a direct cast from Value is probably enough. I will drop it and cast Value straight to the target type. One thing I still need to check is the declared type of Value. If it is object or dynamic, the direct cast compiles and behaves just as before. A null Value still casts to null, so the null check on hardwareIds and the enumeratorName != null guard before the "USBPRINT" comparison keep working unchanged.

In the form, the title line currently assigns this.Text twice in one statement and ends with an empty extra semicolon. I will reduce it to a single assignment of the formatted "Done" string. Nothing else needs to change. The existing behaviour is what a test should pin down: HardwareIds is empty, not null, when the property is missing, and only USBPRINT devices are counted.